In the recording control's index table, the mouse wheel does not scroll down to the last block of entries. After opening a recording and loading the index table, turning the wheel downward several times should leave the list scrolled so that its final rows are reachable. Users currently cannot reach those rows with the wheel.

The index table is an owner-drawn ListBox, listBoxBase, set to OwnerDrawVariable. The MeasureItem handler sets e.ItemHeight per row from a computed value, but the list's own ItemHeight stays at its default, which is probably smaller. The native wheel handling probably bases its scroll limits on that smaller height, and IntegralHeight is still at its default. Together these probably stop TopIndex short of the last block. My fix is to raise listBoxBase.ItemHeight in the measure handler to at least the tallest measured row, using Math.Max so it never shrinks. I also set IntegralHeight to false in the designer so the control's height is not snapped to whole rows. I prefer this to writing a custom wheel handler, because the native scrolling then just works.

The test needs to pin this down. It opens a recording through buttonOpen, shows the UI configuration, and reads the index table. It then sends WM_MOUSEWHEEL (0x020A) with a downward delta of -120 three times through Control.WndProc via reflection. Finally it asserts that TopIndex equals 2. The new test also disposes the host, as the existing test already does.